The stripe-reading helper in PyramidRenderer.Utils has names that mislead anyone reading it. The encoding guard method has a casing typo. The buffer factory is named after a WPF writeable bitmap, but it actually hands back an ImageBuffer. The loop counter in GetImageStripes is called bytesToRead, even though it counts image rows. This is part of a broader naming cleanup across the Utils code. After this work the names should say what the code does. Behaviour must not change at all: the same stripes, the same progress values and the same exceptions.

GetImageStripes works like this. It checks the encoding through ThrowIfNotsupportedEncoding, then reads the image in stripes. Each pass computes Math.Min(this.header.Height - readStripesHeight, stripeHeight), reads that many times strideY bytes into this.buffer, and advances readStripesHeight by the same amount. It then yields a part built by CreateImagePart and updates Progress. That computed value is a row count: it is multiplied by the stride to get bytes, added to a height, and passed as the part's height. Calling it bytesToRead invites someone to "fix" the multiplication later. I'll rename it rowsToRead everywhere it appears, which is its declaration, the loop condition, the read, the accumulation, the CreateImagePart argument and the recomputation at the bottom of the loop.

GetOrCreateWriteableBitmap returns an ImageBuffer and checks Width, Height and Format against the cached imageBuffer. Nothing in it is a WriteableBitmap, so GetOrCreateImageBuffer is the honest name. ThrowIfNotsupportedEncoding becomes ThrowIfNotSupportedEncoding. Both methods are private, so only their call sites in this class need updating: GetImageStripes, CreateImagePart, and whatever else in the class calls them. I'll do a quick search to confirm nothing else does. I'll also fold the temporary imagePart variable at the end of CreateImagePart into a direct return, which changes nothing observable. The local wb could be renamed too, but I'll leave it to keep this step small.

I considered going further. One option is renaming this.buffer versus readBuffer. The reader fills this.buffer while CreateImagePart receives readBuffer, the value returned by GetOrCreateBuffer, which appears to return this.buffer. The other option is checking the return value of reader.Read. Both touch semantics rather than names, and this task is explicitly a no-behaviour-change cleanup. So I won't do them here, though the partial-read question deserves a separate look. The same cleanup is happening in sibling files, with variables like open, stripecount, pixeWidth and the lenght* fields, so the consistent scope is identifiers and other behaviour-preserving tidy-ups.

Since nothing functional changes, the existing tests should pass as they are. If there's a test over GetImageStripes, it should cover a height that isn't a multiple of stripeHeight, because the final stripe uses the Min branch. It should check that the stripe heights sum to header.Height and that Progress ends at 1. A file with an unsupported pixel format should still throw from the renamed guard.